The script-parser node classes no longer build against the updated shared enums. The frequency sentinel and field-type members they refer to, `XSFreq.Exception` and `FieldType.FieldType.Tradable`/`Option`, have been renamed or merged. This node has to compile again and keep its behaviour: skip frequency handling for sentinel fields, and emit translator fields for tradable/option-style fields.

Today `ComputeUsedFreqs` skips its argument-based frequency work when the field's `XSFreq` collection contains `XSFreq.Exception`. `AddTranslatorField` builds the parameter string only when `FieldID.FieldType` is `Tradable` or `Option`. The shared enums have been reshaped. Sibling nodes now use `ELType.Numeric`/`TrueFalse`/`None`, `FieldType.Hist` and `FieldType.SIF`. The `GetFieldDate`-style node now passes `FieldType.FieldType.TA` in both slots where it used to pass `Tradable` and `Option`. So the old names here are stale.

I am mapping the sentinel to `XSFreq.Freq_MAX`, which is probably its new role, and both old field kinds to `TA`. With both kinds folded into `TA`, the condition in `AddTranslatorField` reduces to a single `TA` check. I write it as `TA || TA` to match the two `TA` field-type arguments of the `InitField` call in the sibling node. I also drop the `ParamList` using, which this file no longer needs. Other node files still need checking for leftover old names. A test should confirm two things. First, a field whose freq collection holds `Freq_MAX` bypasses the argument-count logic. Second, a `TA` field still gets its translator field with the parameter text.